When the game is being paused and the player picks a speed with a number key, that choice is not carried over: play resumes at the earlier speed. The game should stay paused, and pressing play should then resume at the speed just chosen.

In the progress test the player sets 2x, presses Space, and play later resumes at 2x. Nothing covers a speed key pressed right after Space. The test's wording, "a speed chosen while pausing", suggests the pause eases in over frames. If so, a key pressed in that window is probably either dropped, so play comes back at the old speed, or it writes Time.timeScale directly and breaks the pause. I still need to look at how the speed controller treats keys while paused or pausing. The pause has to win: after the key and 60 frames, timeScale must be 0, playButton active and pauseButton hidden. The choice should only be stored as the speed that play resumes at.

I prefer storing the choice over ignoring speed keys while paused, because ignoring them throws away what the player asked for. I also prefer it over applying the choice at once, because that silently unpauses. Going by the test, Alpha1 selects 0.25x, so clicking play should give a timeScale of 0.25. Clicking button2 afterwards must still give 1x, so a normal choice made while running is unaffected. The test should pin down three things: the paused state holds after the key, play resumes at 0.25, and later speed clicks still work.